The report window no longer builds against the updated core libraries. Several enum members it relies on have new names: the report viewer type that selects the DE designer path, the PDF export format, and the PDF, Excel and Word service output types. Every place that branches on the viewer type or picks an output format now refers to a name that no longer exists. The window should build again and behave exactly as before. The same viewer setting should still route preview, export, e-mail, sign-book and designer actions, and each export choice should still produce the same output format.

This window decides almost everything about a report from mConfig.ViewerType. When it equals ReportViewerType.TelerikReportDesigner, the window takes its DE path. That means the key handling in OnPreviewKeyDown, the close prompt, showing the ShowReportDesigner ribbon button, and the AllowAction rules for exporting and opening the designer. In the action dispatch it means DEPreviewAsync, DEClosePreview, DESavePreview, DEExportAsync, DEEmailAttachAsync, DEExportWithoutDialogAsync, DESignBookShowModalAsync and DEDesignerAsync. For output it starts from ExportFormatType.PDF, calls ExecuteReportAsync with ReportOuputType.PDF, and in MapExportFormatToReportOutput maps PDF, Excel and Word onto ReportOuputType.PDF, XLS and DOC.

The shared enums have been reworked, and these names are gone. The viewer type member is probably now DE, the PDF export format is Pdf, and the output types are PdfFormat, MsExcel and MsWord. Other files move to the new surface at the same time. The schedule code switches to EntityState.Added and Modified, the card window to UserMessageButton.OKCancel and UserMessageResult.OK, and the DMS check to DMSType.None. So this file just has to follow the new names. Nothing here is a change in behaviour.

I want a plain rename of each reference to the member that means the same thing. The alternative would be to keep the old names alive through aliases or extension constants in this project. That would hide the rename and leave two spellings for the same value, and the other files being updated point toward using the library names directly. I keep each comparison's shape unchanged. The guard in the Export case still combines the export deny flag, CurrentViewerIsDesigner, mCreatingDEReportViewerRequest and IsApplicationMenuVisible the same way. The ShowReportDesigner rule still requires SDPEnabled or the "Peldero" relative path, plus AllowDEReportDesigner.

The mapping function needs the most care, because a wrong pairing there still compiles. PDF stays the fallback for unlisted formats. Pdf maps to PdfFormat, Excel to MsExcel and Word to MsWord. RTF and Image still map to RTF and TIF, and those members keep their names. The two ExecuteReportAsync calls that always produce PDF must use PdfFormat. The two export paths that default to PDF before the dialog must start from ExportFormatType.Pdf, and the ".pdf" filter and extension next to them stay as they are.

One related change needs a look. The DE viewer class in the core project now reports ReportViewerType.DE as its ViewerType, where it used to report WebBrowser. This window compares mConfig.ViewerType, not the viewer's own property, so nothing here depends on that directly. Anything else that reads IReportViewer.ViewerType, perhaps through CurrentViewerIsDesigner or a viewer factory, could now take a different branch. That is probably intended, but I should check it before assuming the window behaves the same.

Compiling is the first check, since any missed reference will break the build. Beyond that, a test of MapExportFormatToReportOutput should pin each ExportFormatType to its expected ReportOuputType and confirm that an unlisted format falls back to PdfFormat. Tests around AllowAction should confirm that "ShowReportDesigner" is allowed only when the viewer type is DE and the security and SDP conditions hold. They should also confirm that "Export" still follows the same combination of flags. A quick manual run through preview, export, e-mail attach and the designer with a DE-configured report would catch any branch that now routes differently.